When the player is spawned, the shared References singleton is filled with the player's animators and controllers, but the player's PlayerAttackController is never stored. Code that reaches the attack controller through References finds nothing. The spawn setup should register it alongside the other player components.

Right now the spawn routine instantiates the player object g and copies its pieces into References.Instance: the Robo and Shark animators, the PlayerController, the NPCDetectionManager, the Robo and Shark attack controllers, and the HealthController. The _playerAttackController field never gets assigned here. Anything that reads it probably gets null, unless some other code sets it, which still needs a look.

I'll assign it in the same block as the other references. I'll use GetComponentInChildren rather than GetComponent or a FindChild path, because I'm not sure whether PlayerAttackController sits on the root or on a child object. GetComponentInChildren checks the root first and then the children, so it works in either case. The catch is that it returns the first match, so if more than one child carries the component, the one it picks may not be the intended one. A spawn test should check that References.Instance._playerAttackController is not null after spawning.